The interval segment code is hard to follow because many names say the opposite of what they do. The right-border drag states are swapped: the one called "out" is used when a neighbouring segment exists, and the one called "next" when the segment is outermost. A flag called "size is OK" is set when a label is too wide. A "small tag labels" flag also suppresses large labels. Other locals are named "freaky", "type" or "leftover". Please rename them so each name matches its meaning, with no change in how segments draw or drag.

CheckBorder sets movingBorderStatus from the mouse x. On the left, V_LEFT_PREV is used when a previous segment exists and V_LEFT_OUT when it does not. That matches the names. On the right it is the other way round. When x is 1 or 2 pixels inside RightBorder.BorderPx and nextInt is not null, the status becomes V_RIGHT_OUT. When nextInt is null it becomes V_RIGHT_NEXT. The drag handler then moves the shared border with nextInt under V_RIGHT_OUT and only checks the minimum width against LeftBorder under V_RIGHT_NEXT. The code works, but the doc comment has to say that "V_RIGHT_OUT means there is a neighbour", which is the trap.

I will swap the two names so V_RIGHT_NEXT is the neighbour case and V_RIGHT_OUT the outer case, in CheckBorder, the drag branches and the summary. I am also swapping the numbers in the private Constant class. This keeps the neighbour case at 3 and the outer case at 4, as now. I could keep the old numbers and only rename at the use sites, but keeping each meaning on the same number is safer. Constant is private and nested, so the numbers should not leak out. I still need to check that nothing compares movingBorderStatus to a literal.

The label flags are inverted in a similar way. In drawTagLabel, sizeIsOk is set when the measured width exceeds realUnitWidth + 5 for a large label, or realUnitWidth / 2 for a small one. It really means the label is too wide, so I am calling it labelTooWide. The DAILY-format retry resets it and measures again, as now. dontDrawSmallTagLabels is assigned from labelTooWide, specialCase and the small-label conditions. It also gates drawLabel for large labels, so "small" in the name is wrong. It becomes suppressTagLabel. The tag-height choice still checks smallLabel explicitly. freakyCase is the rule that skips a small non-hourly tick on the 30th, so skipTickOn30th says what it is.

In the small-tag setup, _freaky is true when extraUnit is more than half the minimum unit width. It becomes roomForSmallTags. _freaky2 becomes noSmallTags, and smallTagsExist = !noSmallTags replaces the ternary with the same result. The switch stays as it is: YEARLY, MONTHLY and DAILYEXTRA still allow small tags, and every other kind still gets none. The minUnits loop's leftover is really a unit count and numwidth the per-unit extra, so they become units and extraPerUnit. In TotalUnits the accumulator named type becomes units, since the method returns a count.

The same clean-up goes into the files that change together with this one. There, adjustBorders becomes readBordersFromCanvas, because the getters of BorderValues and BorderPixels refresh the stored lists from the canvas rather than adjust anything. The scroll-bar booleans get names that describe them. The ternary for the scroll-bar condition becomes an equivalent "or". condition3 keeps its name there.

Nothing here should change behaviour, so tests should pin down the current behaviour. A hit 1 or 2 pixels inside the right border with a following segment should take the neighbour path and move the shared border within nextInt's limits. The same hit on the last segment should only respect LeftBorder.BorderPx plus MinIntervalWidth. For labels, a large label wider than the unit plus 5 px is still not drawn while its tick is. A DAILYEXTRA label that fits in the DAILY format is still drawn. Small ticks on the 30th are still skipped unless the small scale is hourly.